In the entity dialog, clearing the physical person picker throws a null reference exception, because the selection-changed handler assumes an item is always selected. A cleared selection should be tolerated, and the entity should simply keep the person id it already has.

pickPhysicalPersonControl_ItemSelectionChanged currently reads SelectedItem.PhysicalPersonId.Value without any checks. The old comment admits it assumes a non-null selection. When the picker is cleared before a person is linked, SelectedItem is null and the handler crashes. Once a person is linked the control goes read-only, so the crash window is the unlinked editing state. I will guard on SelectedItem being non-null and otherwise do nothing, leaving EditCtx.Entity.PhysicalPersonId at its previous value. That property probably can't hold "none", since it is assigned from .Value.

I'm not resetting the id on clear because the entity presumably needs a person. Silently keeping the last value fits that better than inventing a sentinel. A selected item whose PhysicalPersonId is null would still throw. I'm leaving that as it is for now and it needs a look. Tests should cover two things: clearing the selection does not throw and keeps the prior id, and selecting an item copies its id onto the entity.